The two static fields in UWClassicWorldGesture that hold the rune hollow and the rune shelf click area use plain names. Nearby code in the class marks values given in original-screen coordinates with an "O" in the name, as pOScreenPos does. These fields are also in original-screen units, so they should be renamed to follow that convention. The aim is that readers can tell which coordinate space a value is in. Behaviour must not change.

msRuneHollow copies UWFrameCutBuilder.RuneHollowUw1. msRuneShelf is built from it as a UWClickRules.Area: it keeps the hollow's X span and flips the rows by subtracting from 199, so it holds original-screen 200-row values and not scaled or world positions. TryCastShelf passes it to ClassicScreen.IsPointerInOriginalArea together with pOScreenPos. That parameter already uses the "O" prefix for original-space values, but the two fields do not. That makes it unclear which space the area is in, and a later reader could pass it to a call that expects scaled screen coordinates. I will rename both fields to msORuneHollow and msORuneShelf so the coordinate space is shown in the name.

This is a naming change only. I will not move the row flip into a helper or change the arithmetic, because the bounds and the 199 constant have to stay exactly as they are. Both fields are private static, so the only uses to update are the Area initializer and the check in TryCastShelf. I will still search the class for any other use. The existing behaviour is the thing to keep: a left release inside the shelf still starts the cast, and one outside it still returns false. No new test is needed beyond confirming that the class builds.